Weight conversion is awkward to call with plain numbers. Passing a double gives back a decimal, so callers working in double have to cast the result. Passing an int has no direct overload. Converting a double or int weight should give back a double that can be used directly.

Right now the double overload of ConvertWeight casts its input to decimal and forwards it to the decimal overload. That overload computes weight * UnitFactor(fromUnit) / UnitFactor(toUnit). The double overload then returns the decimal result unchanged. Callers holding doubles end up with a decimal they must cast back, and an int argument has no overload of its own. I'll change the double overload's return type to double and cast the result. The decimal overload stays the single place where the arithmetic happens, so precision and unit handling stay consistent.

I'll add an int overload that widens to double and delegates to it. With that, int callers get a double back, which seems right for weights.

Changing the return type breaks any caller that assigns the double overload's result to a decimal. Those call sites probably still need a look.

Tests should pin down three things:
- the double overload returns a double equal to the decimal result;
- an int weight converts the same as the equivalent double;
- same-unit conversion returns the input.

The string overload is left as it is.